Players whose device language writes decimals with a comma, such as German, go through the same game start as everyone else. Nothing in the tests checks that the data tables, whose decimals are written with a point, load the same values under such a language. A mis-parsed decimal would quietly corrupt character stats, so this should be guarded.

The existing start test runs under whatever culture the test host uses. It starts the program, loads data and reaches the game start, then checks a few table lookups. Any decimal parsing that follows the current culture would pass there but could misread "2.0" under a comma culture, giving a wrong value or an error. I still need to look at whether the table loader parses with the invariant culture. Either way, I want a test that fixes the expected behaviour in place.

I'll add a second start test that sets CultureInfo.CurrentCulture to de-DE and then runs the same sequence as the first test: Program.Start, one Shell frame, Utils.LoadDataAsync("BGMManager"), and RunUntil("GameStart", 100). It then asserts that the Knight's ConFactor from Char is exactly 2.0f, a known decimal that a culture-sensitive parse would get wrong. The original culture is restored in a finally block so later tests on the same thread are not affected. The test also uses a TempDevice like its sibling, and the file needs a using for System.Globalization.